The sort dialog misbehaves in two ways. For resource views it shows the right sort columns but not their ascending or descending direction, so reopening the dialog loses the saved order. For both task and resource views, applying the dialog with the first sort criterion left blank does nothing at all. The first criterion is not cleared, and whatever is chosen for the second and third is ignored. Users should be able to clear the primary sort and still set the others, and should see the saved direction for each resource sort column.

When the dialog is filled for a resource view, each of the three criteria is checked against 65535 and against `ColumnTitles.RESOURCE_COLUMNS_KEYS`. If a criterion is valid, only `SelectedValue1/2/3` is copied into `returnPacket`. The direction fields `Ascending1/2/3` are never set from `viewToUse.Sort_Criteria_N_Ascending`, so the client gets whatever default the packet holds. The task-view path probably copies these already, but I still need to check that. The fix is to set `returnPacket.AscendingN` from the matching `Sort_Criteria_N_Ascending` inside the same guarded block as its `SelectedValueN`. That way the direction is sent only when there is a real column to go with it.

The applying side is the bigger problem. In the loops over `columnsTitle.TASK_COLUMNS` and `columnsTitle.RESOURCE_COLUMNS`, the per-column guard is `KEYS[i] != null && criteria1 != ""`. The existing comment says that when criteria1 is empty nothing in the loop runs, so criteria 2 and 3 are left unchanged even if they were sent empty. So the empty-first-criterion check blocks the whole body, and that body probably also holds the matching for criteria 2 and 3. A blank first choice therefore drops every criterion, and `Sort_Criteria_1` keeps its old column instead of being cleared.

I'll take `criteria1 != ""` out of the guard so the loop body runs for every column with a non-null key. Inside it, an empty criteria1 sets `Sort_Criteria_1` to 65535, the sentinel the read side already treats as "no criterion". Otherwise it goes through the existing comparison: a decorated name is mapped back through `customFields`, and a plain name is compared with the raw text. I could set 65535 once before the loop instead. But dropping the guard is needed either way to let criteria 2 and 3 run. Keeping the check in the same if/else-if chain as the match leaves criterion 1 in one place and matches the pattern the other criteria probably use. Writing 65535 once per iteration costs nothing. I'll make the same change in both the task loop and the resource loop and update the comment inside the task loop to describe the new behaviour.

Some edge cases stay as they are. If criteria1 is non-empty but matches no column, `Sort_Criteria_1` is left alone, exactly as today. That is a separate question and I'm not changing it here. If every key in the relevant `KEYS` table were null, the clearing branch would never run. In practice that should not happen, since the read side indexes the same tables. I also want to confirm that criteria 2 and 3 don't depend on criteria1 being non-empty anywhere further down the loop. Otherwise clearing the first criterion would still not let the others through.

I should also check how the client sends "no selection". This fix assumes it arrives as an empty string and not as null or a placeholder label. If it is null, `criteria1 == ""` is false and the code falls through to `customFields.ContainsValue`, which the current code already does for non-empty values. I want to make sure that path doesn't fail on a null.

Tests should cover a resource view saved with a descending sort criterion, checking that the dialog data reports the matching `Ascending` value as false. For both task and resource views, they should send an empty first criterion with valid second and third criteria and check that `Sort_Criteria_1` becomes 65535 while criteria 2 and 3 are stored. A regression case should send all three criteria filled and confirm they map to the same column indexes as before, including a decorated custom-field name.